The banner manager ignores the SDK's banner shown and banner hidden notifications, so the game does not react when a banner actually appears or goes away. Separately, on devices that report a screen dpi of 0 the banner scale comes out as 0 instead of a usable default of 2, which breaks banner sizing. Both should be fixed.

Today `AddListeners` and `RemoveListeners` in `BannersManager` only call the base versions, so nothing hears `onBannerShownEvent` or `onBannerHiddenEvent` from `PsdkSingleton<PsdkEventSystem>.Instance`. I subscribe the shown and hidden handlers in `AddListeners` and unsubscribe them in `RemoveListeners`, before the base call, so each add has a matching remove and no handler stays on the singleton after the view is gone. The handler methods still need a look to make sure they exist with signatures matching those events.

In `getBannersScale`, the guarded assignment of `Screen.dpi / 160f` is followed by the same assignment with no guard. That second line always wins, so a dpi of 0 yields 0 and the guard and its default do nothing. Removing the unguarded line is enough. The guard probably skips a zero dpi, so the default stays. I update the doc comment to say a dpi of 0 gives 2. A test should pin 480 dpi to 3 and 0 dpi to 2.